When a save event arrives without document info, the logging handler throws and no entry is raised, so the event is silently lost. Such events should still produce their log entry, with an empty line where the document info would be.

The handler builds its text with a StringBuilder. It appends the result, OriginalFileName and SavedFileName, then calls arg.DocumentInfo.InfoToString() with no null check, then appends EVENT_SEPARATOR. The comment beside that call documents the current behaviour: a missing DocumentInfo throws and the entry is dropped. I don't want a null guard in each handler, because the sibling handlers follow the same pattern. The fix belongs in InfoToString, which probably needs to be an extension method that returns an empty string for a null receiver. I still need to check that this is how it is declared. If it is, this call site can stay as it is, and only the comment here is now wrong.

The comment should state the new contract: a null DocumentInfo adds an empty line. The matching comments in the other handlers need the same update. A test should raise an event with null DocumentInfo and check that the entry is still raised, contains an empty line before the separator, and keeps the other fields.